The ticket processing event cannot report that a request carries a note or that a request ought to be extended. It also cannot say that an unsecure data carrier was opened, whether as a major or a recordless carrier. Callers need these distinct reasons and details so they can react properly, rather than misreading the situation as some other event.

The ticket processing event reason enumeration currently ends with AsyncMessageBegin and AsyncMessageEnd. The detail enumeration ends with information entries such as InformationTicketSurfaceNotErasable and InformationTicketLayerNotDeleteable. Neither has a value for request notes, request extension, or opening an unsecure data carrier. I append new members at the end of each enumeration instead of reusing an existing reason. The existing members have implicit values, so appending keeps every current numeric value unchanged for anyone who persists or compares them. Reusing a generic information value would hide the distinction that callers need.

The rest of the ticket production code probably has to raise these values at the right points. Any switch over these enumerations in handlers still needs a look so it does not fall into a default branch. The new members also want summary comments like their neighbours. A test should check that existing values keep their numbers and that each new situation raises the matching reason or detail.